The CSV import loses or corrupts data in several common cases. When converting (WGS84 → CRTM05, or CRTM05 → SIRGAS), only Norte and Este reach the drawing, so labels, altitude and description come out empty. A WGS84 file with latitude before longitude gets the latitude mapped as X. Decimal commas are misread: "1,5" becomes 15, and the preview shows such values unrounded or wrong. On a system whose decimal mark is a comma (es-CR), points can land in the wrong place. Every field should import, and coordinates should be placed correctly whatever the column order or decimal mark.

In the import loop, the row is built in two exclusive branches. When a conversion is checked, `TransformarFila_CRTM05_a_SIRGAS` or `TransformarFila_WGS84` fills only "Norte (Y)" and "Este (X)". The loop over `activos`, which copies Etiqueta, Altitud, Descripción and the rest, runs only in the `else` branch. Converted rows therefore carry DBNull everywhere else. Rows shorter than a mapped column are also never discarded on the conversion path, because the length check lives inside that loop. I'll hoist the `activos` loop above the conversion so it always runs and sets `fuente`. The conversion branches then overwrite only Norte and Este. Numeric cells that don't parse still become DBNull rather than aborting, and a short row is still dropped whole, now in every mode.

For WGS84 column detection, the code takes the first ordered pair of numeric columns whose values fall within ±180 and ±90. A latitude column also passes as longitude. If latitude comes first, lat/lon is accepted before lon/lat is ever tried. I could require the X column to exceed ±90, but Costa Rican longitudes around -84 never do, so that check wouldn't help. What does tell the two orders apart is where the points fall. I'll project each candidate pair with `GeoUtils.WGS84_a_CRTM05_Proyectado` and accept the first pair whose points all land inside the CRTM05 easting/northing bounds, probably the same Crtm05Min/Max constants the form already uses. If no pair qualifies, for instance data from outside the country, I'll fall back to the first valid pair, as the code does today, so nothing that imports now stops mapping.

The decimal-comma problem comes from `TryParseNum`. Its first attempt parses with the invariant culture and `NumberStyles.Any`, which allows thousands separators, so "1,5" parses as 15 and the es-ES attempt is never reached. Dropping `AllowThousands` from the invariant pass makes "1,5" fail there and reach es-ES as 1.5. The trade-off is that "1,234" without a decimal point now reads as 1.234, not 1234. For coordinate files, where a comma is far more often a decimal mark, I accept that.

The preview rounds numbers to three decimals. It parses with plain invariant `double.TryParse`, so semicolon files with decimal commas show misread values. Switching it to `TryParseNum` gives the preview the same reading as the import.

Another part has to change too. The imported table stores doubles, and the code that draws the points reads those cells with `ToString()` and parses them in the invariant culture. Under es-CR, `ToString()` writes a comma, which the invariant parse treats as a thousands separator, so 1150,25 becomes 115025. Those reads need `Convert.ToString(..., CultureInfo.InvariantCulture)` so the write and the parse agree.

Tests should pin down four things. The comma-separated sample, imported under es-CR as the current culture, must still place four points at the same coordinates. The semicolon sample must import correctly with its dots replaced by decimal commas. The WGS84 sample must map longitude to X both lon-first and lat-first, with the mapping shown as "Este (X)=2 Norte (Y)=1" in the swapped case. The converted output must also keep labels and altitude rather than losing them.